In the volume bar code, the two helpers that convert between track positions and pixels name their scale factor `num`, which says nothing about what it holds. The ratio should read clearly so these conversions are easier to follow, without changing any result.

Both conversion helpers divide `trackBarVolume.Width` by `maxPosition` into a local called `num`. One multiplies a position by it and rounds by adding 0.5 before the int cast. The other divides a pixel by it and rounds the same way before casting to ulong. The comment above the first already calls this value "pixels per position unit", so I am renaming the local to `pixelsPerPosition` in both places to match. I am keeping one local per method rather than adding a shared helper or field, because that keeps this a pure rename with no change to structure or order of evaluation.

Nothing else needs to change, since the local is private to each method. Results stay the same, including the cases the existing comments warn about: a zero `maxPosition` and a negative pixel. Those need their own fix. A test should pin the documented mapping: with a 400 px bar and MaxPosition 100, position 37 gives pixel 148, and pixel 148 converts back to 37.